Any logged-in session can currently send PBX commands (drop, record, set status and so on) that act on any extension, not just its own. A user should be able to control their own extension freely. Acting on another extension should work only when they hold management rights, or share a group with that extension and hold the group right that fits the command (operations, recording, barge-in, listen).

Today `OnPBXCommand` takes the PBX lock, logs the command, opens a PBX connection and goes into the switch on `pbxcmd.Command`. Nothing compares the target extension with the session's own. I want one gate at the top, before any PBX connection is opened, that throws a `SipException` when the command is not permitted. A single gate is simpler than checks in each case and cannot be skipped by a newly added command. The target is `DNSource`, except for `Refresh`, which names it in `DNDestination`. A command for the session's own `m_extension.Number` always passes. With no extension bound, or no group rights, the command is refused. Any group granting `eManagement` lets it through. Otherwise a group must contain the target among its members and carry the right the command needs: `eRecording` for Record and StopRecord, `eBatchRecording` for Barge, `eBatchListening` for Listen, and `eOnlyLogged` for everything else.

The test should show the rights being told apart per command, not just "other extension allowed or not". In the fixture, 100 probably holds the recording right over 101 but no operations right, and has nothing over 102. So 100 setting 102 offline leaves its status unchanged. Recording 101's call succeeds, dropping it fails, and 101 can still drop its own call.